Clearing the pending rows of a new zone in the zone grid does not leave the grid and the map in a clean state. Afterwards, adding points by clicking the map can fail or give the wrong row count. Each row and its map shape should go away cleanly so drawing can go on normally.

The clearing loop counts i down from dgGridViewNuevaZona.RowCount - 1 to 0, but it never uses i. Each pass reads the ZoneID of row 0, sends it to executeScript("DeleteShape"), and then removes row 0. Removing the head row every time shifts all remaining rows up and probably moves the current row or selection onto a row that is about to be deleted. That likely fires grid handlers, possibly ones that call back into the map, in the middle of the loop. The backwards loop was clearly meant to take rows from the tail. Using i for both the ZoneID lookup and Rows.Remove does that, so the rows not yet handled never shift.

I'm keeping the loop bounds and the DeselectShape call that follows it as they are. It still needs a look whether any selection-changed handler also reacts to tail removals. The test should open the geofence tab, create a route, delete a zone, then click the map twice and assert the grid reaches the expected 3 rows.